On the auto tuning dialog, pressing Cancel during a run turns Start back on straight away, even though the running loop has not finished. A second run can then start beside the first. Start should stay disabled until the cancelled run has really ended. After that, a new run should work normally and store the radio's tune.

Today the cancel branch of the button handler, where StopAdjFlg is true, clears the flag and sets atStartButton.Enabled to true. The comment there also says the worker re-enables Start. The cancel path only asks the loop to stop, so the worker may still be running when Start becomes clickable again. Two overlapping runs would then fight over the radio and the ROM data. I will drop the early re-enable from the cancel branch and leave the worker as the only place that turns Start back on when it ends. I will also reword the comment to say why. The other option is to track a separate "running" state in the handler, but the worker already has this job, so that would only duplicate it. I still need to check that every path out of the worker, including a stop caused by the flag, re-enables Start.

The test opens rxTuning with a ROM, goes to Auto and presses Start. Once Start is disabled, it clicks Cancel and records Start's Enabled state right away. It asserts that Start is still false at that moment. It then presses Start again, then OK on both dialogs, and checks that m_bFlash[683] holds 40. That shows the second run completes and writes its result.